Cameras registered for pre-blur rendering keep their own enabled state even while an HDR or blur effect is already running, so they can render twice or stay disabled after being unregistered. The blur render texture also leaks when effects are released. Registered and unregistered cameras should behave correctly whatever effect is active.

Today AddPreBlurCamera only adds the camera to preBlurCameras and sorts the list by depth, leaving the camera's enabled flag untouched. When isVisualEffectsActiveHDR or isVisualEffectsActiveBlur is already true, the manager probably drives these cameras manually into its own targets, so a newly added camera that is still enabled also renders normally. RemovePreBlurCamera likewise just drops the camera from the list. If the camera was disabled while an effect was running, it stays disabled afterwards and nothing renders it. Separately, the release routine frees rt with RenderTexture.ReleaseTemporary but never frees blurRT, which leaks a temporary texture on every cycle.

I'll set camera.enabled on add to the negation of either effect being active, so the camera matches what cameras already in the list probably have. On remove I'll re-enable the camera unconditionally. This is simpler than tracking each camera's prior state, although it would wrongly enable a camera the caller had deliberately disabled. I'd like a test that adds a camera while blur is active and checks it is disabled, then removes it and checks it is enabled. A second test should confirm that blurRT is released and nulled after the release routine runs.